After a scan, the result list of used or unused files can only be looked at. To act on it, a user has to copy names one at a time or go find each file in Explorer. I want a right-click menu on the result list with five commands. Select All and Invert Selection change the selection. Save Selection writes the full paths of the selected files to a text file. Delete Selection removes the selected files from disk after asking first. Explore opens the folder of a single selected file. Commands that cannot apply to the current list or selection should be greyed out.

Today `ShowFiles` fills `resultListBox` from the `usedFiles` or `unusedFiles` list and updates `countsLabel` with the counts from `files`, `searchFiles`, `findFiles`, `usedFiles` and `unusedFiles`. The list box is set to `SelectionMode.MultiExtended` and is sorted, but nothing uses the selection. The items are paths relative to `directoryPath`, so any command that acts on files has to join each item with `directoryPath` to get a usable path. I'll put that join in one small helper that returns the full paths of the selection, and have save, delete and explore all use it.

I'll build the menu in the layout code as a `ContextMenuStrip` attached to `resultListBox`. Each item gets a name so the handlers and tests can look it up. The enabling logic goes in the strip's `Opening` event, not in list or selection change events, because it only has to be right at the moment the menu appears. Select All and Invert need at least one item in the list. Save and Delete need a non-empty selection. Explore needs exactly one selected item, because it takes the folder of that file and passes it to the existing `Explore` method, and with several items there is no single obvious folder. Select All and Invert share one loop that calls `SetSelected` on every index inside `BeginUpdate`/`EndUpdate`, so a long list does not repaint once per item.

Delete asks with a Yes/No box and stops unless the answer is Yes. For each selected file it deletes the file from disk and removes its full path from all five lists, then calls `ShowFiles` so the list and the counts reflect what is left. This assumes the lists hold full paths in the same form the helper builds; I still need to confirm that is how they are filled. `File.Delete` can throw if a file is locked, and I'm not adding handling for that here. Save shows a `SaveFileDialog` whose default name is "used.txt" or "unused.txt", depending on `usedRadioButton`. The actual write goes in an internal `SaveSelection(path)` so a test can call it without a dialog, and the success message stays in the click handler.

The tests need helpers that find the list and the menu items by name. They also need a way to answer a message box, probably a timer that clicks the button with the given text. One test selects item 0, inverts, and expects only index 1; then Select All should give 0 and 1. Saving should write full paths, including one in a subfolder. Delete should leave the file in place when the answer is No, and when the answer is Yes it should remove the file from disk and from the list.